The loop in GameConfigPanel that builds the settings table uses names that hide their purpose. The row counter is called `num`, and each key/value pair from the focus's `AttributeDictionary` is called `type`. Because it isn't a Type, code like `type.Value` and `type.Key` is confusing to read and easy to get wrong when adding columns. Please give these locals meaningful names so the table-building code is easier to follow and maintain. Behaviour must stay exactly the same: the same rows and columns, the same toggles per stage, and the same bindings.

The method iterates over `this._focus.AttributeDictionary.KeyValuePairs` and builds one row per pair. Column 0 gets a `SubjectiveFloatClampedWithBarFromMiddle` slider bound to the attribute, with text and bar colour greyed out unless the stage is `ChangeStage.Initial` or the attribute is `Modified`. Column 1 gets a `SubjectiveDisplay` of the base attribute, which comes from `ConfigurableConstantsNow.Instance.FinalConstants.AttributeDictionary.GetBase(key)`. Column 2 gets either an allow-modification toggle (Initial stage) or a block-modification toggle (Middle stage). Column 3 gets an override toggle whenever the stage is not Initial. An integer counter placed after the last interpreter moves the grid to the next row.

Nothing is functionally wrong. The issue is readability. The counter is named `num`, which says nothing about it being the row index passed as the first grid coordinate. The loop variable is named `type`, yet it is a `KeyValuePair<Type, GameConfigAttribute>`. Its `Key` is the Type and its `Value` is the attribute. So `type.Key` reads as "the key of a type" and `type.Value` reads like reflection, both of which mislead. Anyone adding a column has to decode this before touching anything.

My plan is a pure rename: `num` becomes `row` and `type` becomes `entry`. I'll update every reference, meaning the `GetBase` call, the `entry.Value` argument passed to the slider and each toggle, each row argument to `AddInterpretter`, and the increment at the end. I thought about deconstructing the pair into `key` and `attribute` locals, or switching to a `for` loop with an index. Either would change the code's shape, not just its names. Deconstruction also depends on what `KeyValuePairs` actually yields and on the language version, which I haven't checked. A rename is the smallest edit that fixes the confusion, and it leaves the structure recognisable to anyone who already knows the method.

One edge case is lambda capture. The `M.m<GameConfigAttribute>` lambdas and delegates all take their `GameConfigAttribute I` parameter and never touch the loop variables directly, so renaming cannot change closure behaviour. The `row` value goes into `AddInterpretter` by value at each call, so capture semantics for the counter don't change either. I also need to check that `row` and `entry` don't collide with anything else in scope, such as a field, parameter or earlier local with the same name. In the visible portion, the other locals are `screenSegmentTable` and `baseIfExists`, so there is no clash there, but the start of the method still needs a look.

Nothing outside the loop needs changing. The localisation keys, column headers, stage checks and the `RecalculateTheFinalSetOfAttributes` calls in the toggle callbacks all stay the same. Both names are local, so no other file is affected.

Since this is a rename only, a test should just confirm that behaviour is unchanged. For a focus with several attributes, the table should have one row per attribute in enumeration order. Column 0 and column 1 should be filled on every row. Column 2 should hold the allow toggle in the Initial stage and the block toggle in the Middle stage. Column 3 should be present only outside the Initial stage. Each row's interpreters should be bound to that row's attribute. If the project has any snapshot or UI test for this panel, it should pass untouched.